The achievement progress bar shows the wrong fill past the first tier. It starts from the gap between the current and previous conditions, not from the previous condition itself. The bar should fill from the threshold the player just reached up to the next one, so progress looks right.

Right now, when CurrentAchieve is above zero, the start of the range passed to Mathf.InverseLerp is the current condition minus the previous one. With conditions 10 and 25 that start is 15, which has nothing to do with where the player stands. A state of 16 reads as barely started, and anything at or below 15 clamps to zero, even though the player has already passed 10. The interval the player is working through really runs from the previous tier's Condition to the current tier's Condition, so the start should be achieve.Achievment[CurrentAchieve - 1].Condition. With that start, 16 maps to 0.4.

Tier zero keeps num at 0, so it is unchanged. The example in the comment needs the new numbers. A test should pin down that at tier 1 a state equal to the previous condition gives 0, a state equal to the current condition gives 1, and a state in between gives the expected fraction.